Some fixture classes in the client test suite carry long end-to-end journeys that do not belong to them. One walks landmark 5 from locked through rebuild with character 8904 and wood 830101 up to three stars. Another takes an order from a cook through production, finishing and eating, then checks the task event for order 5. Each journey should be checked once, in the place that owns that flow. The fixtures should keep only their narrower checks, so the shared-engine suite stays predictable and a failure points at one cause.

Today this file holds two broad scenario tests next to the narrower facts in the same fixtures. Landmark_RebuiltWithWoodAndItsCharacter_ThenUpgradedToThreeStars unlocks building 5, adds raw materials, rebuilds, and asserts the HaveNPC state, that 8904 is placed, that 830101 is in PutInWoodID, and that the order queue and unlocked orders change. It then loops three upgrades, checks IsHas3Star, and checks that a fourth upgrade leaves Star at 3. Order_DeliveredCookedAndEaten_FreesTheCharacterAndCountsForTasks adds items 8×2 to the bag, runs _cook through StartMakeOrder and FinishOrder with an OrderTime of 600, and registers a handler on TaskEvent.EventOnCompleteOrder to catch order 5 being eaten.

Both tests change a lot of shared state: bag contents, building stars, the order queue and a static task event. They also depend on a particular starting world. The companion chest fixture is losing its box-opening test in the same way, and its summary now says the free box on cell 884 stays shut while the board lacks room, with the opening covered in Start_BoardTests. So these cross-system journeys probably belong in a start-of-game or scenario test. I'll confirm where the landmark and order flows end up, so that rebuild-with-character, three-star capping, and eat-frees-the-character plus the completion event are still covered somewhere. I won't weaken the assertions or move them around inside these fixtures. That would keep the duplication and the coupling to shared state.

With the order test gone, List<int> is no longer used anywhere in the file, so the System.Collections.Generic import goes too. The Dispose methods stay as they are. The remaining [Fact] methods in both fixtures are untouched. I should check that _cook is still used by the tests that remain, because its setup was mainly there to serve this scenario.

Whatever test picks these flows up should pin down a few things. Rebuilding makes 8904 resident and unlocks order 5. Each upgrade unlocks 5 plus the star number. Upgrading stops at three stars, and PutInWoodID ends up empty. EatOrder returns the character to Free and raises the completion event with the order id. The event handler must also be removed in a finally block.